The language test does not check what a player actually sees. It builds its own label on the map canvas, sets the language through the localization API directly, and reads translations back from the API. It never uses the settings menu, and it never looks at a real in-game text. I want the test to go the way a player goes. Pick Turkish from the settings on the map, start a level, and confirm that a real on-screen label in the level shows the Turkish text. That proves the choice is applied and kept across scenes.

Today the test loads "map" and creates a throwaway "UseLabel" with a LeanLocalizedText set to the "USE" phrase. It then sets LeanLocalization.GetInstance().CurrentLanguage to "Turkish" in code and checks the label and a couple of GetTranslationText results. So it exercises the Lean library rather than the game. A broken settings button, or a level scene that ignores the stored language, would still pass. The new version drops the Lean import and the handmade label. It clicks "Canvas/SettingsButton" and then the Turkish entry under "Canvas/MenuSettings/Image/SettingsContent/Turkish", with both clicks asserted to succeed. After that it calls StartLevel(2).

In the level I need a text that is localized and visible on its own. The Use button on a lamp only appears once the lamp is full. Other tests already reach a lamp's Use button by setting "Canvas/GreenLamp/Fill" to a fillAmount of 1, so I do the same with "Canvas/RedLamp/Fill". I wait two frames so the button and its localized text can update. Then I assert that "Canvas/RedLamp/Use/Text" reads "KULLAN". That pins down both the settings click and the persistence across the scene load in one observable result. One thing still needs a look: whether level 2 has a red lamp at that path, and whether the Use text is localized and not hardcoded. If either is wrong, the test fails for reasons that have nothing to do with language. The test's name changes to describe the flow from settings to the level text.